Test files across the suite each build unique names for test data their own way: some via private helpers, others inline with a truncated GUID and a prefix. The duplication is noisy and inconsistent. All tests should get unique names from a single shared place, so the convention stays uniform and is easy to change.

In this project test, the name for a new project is built inline as "项目" plus the first eight hex characters of a new GUID. Other test classes do the same thing with small variations. BaseDataTests has a private Unique(prefix), PublicSiteQueryTests has U(), and DataAccessTests has NewName() with a ten-character suffix. AddUser also takes ten characters. The code works, but the pattern is copied everywhere and the lengths drift. I am moving it to one static helper on the Site test class, which many tests already use, and calling Site.Unique("项目") here.

The test relies on the name being unique, because it saves a project once and expects Code 1, then saves again and expects -1 as a duplicate. The shared helper has to keep producing fresh values per call. I also need to check that its suffix length still fits the Name column. Callers that previously used ten characters may now get a different length, and that needs a look too.